The alarm configuration editors rely on a shared helper class named `Utils` for several jobs: resolving the application guid, adding messages, getting alarm column lookups and loading icons. Many call sites refer to it only as `Utils` or `Common.Utils`. Once other `ElreVia` namespaces, such as `Core.Views` and `Core.LanguageModel`, are pulled into these files, those short names no longer clearly point at the editors' own helper, and the editors stop building. Every call site should again resolve unambiguously to the alarm editors' helper. Runtime behaviour must stay exactly as it is.

In the alarm group table model, three kinds of call use the bare `Utils` name. One resolves the application guid for an `IAlarm4` alarm class lookup. One adds an error message when a class cannot be found. One fetches the `IAlarmColumnLookup2` for an alarm, and it appears twice. That name works today only because the enclosing `AlarmConfigurationEditors` namespaces make it unique. The editor model file now needs `PELTELOR.ElreVia.Core.Views` and `Core.LanguageModel` as well. Those namespaces probably bring in their own `Utils`, or a `Common` namespace, so a bare `Utils` or `Common.Utils` becomes ambiguous or binds to the wrong type. I still need to check exactly which type collides.

I could add a using alias in each file. But that keeps a short name that can collide again the next time someone adds a using, and it hides which class is really meant. Instead I'll write `AlarmConfigurationEditors.Common.Utils` at every call site. This file sits inside `PELTELOR.ElreVia.AlarmConfigurationEditors.AlarmGroup.TableModels`, so that partial path resolves through the `PELTELOR.ElreVia` parent namespace without a new using. It also stays readable. The short `Common.Utils` form used in the export command has to be changed the same way, because `Common` alone is just as exposed. I'll apply this across the editors: the group editor model, the alarm class action and group action code, the common base editor and the commands. The file list also needs a full check.

In the common base editor, `FindAndUpdateAllDuplicateInternalIDs` is assigned directly to a `List<String>`. Its declared return type probably no longer converts to that implicitly, so I'll wrap the result in a new list. The loop still adds one information message per returned name, and an empty result still adds none.

None of this should change behaviour. The `GetApplicationGuid`, `AddMessage` and `GetAlarmColumnLookup` calls take the same arguments in the same places. The table model still reads the same column positions for `MinPendingTime`, `HigherPrioAlarm` and `OffDelayTime`. The tests should pin that down: the solution builds, alarm class resolution for `IAlarm4` alarms still goes through the application guid, a missing class still produces the error at the same editor position, and duplicate internal IDs still produce their information messages.